The confirmation popup shown when clearing training history shows only translated OK and Cancel buttons. Its title and question text are never set, so they stay wrong or untranslated. The popup should read "Confirm" and "Are you sure you want to clear your training history?" in the current language.

The Translator class sets popup button labels through GameObject.Find(...).GetComponent<UILabel>().text. For the history clear confirmation it sets history_accept_ok_label to OK and history_accept_cancel_label to Cancel. Nothing assigns history_accept_title or history_accept_text, so those labels keep whatever the scene holds. The fix is to assign them in the same block. PopUpConfirm and PopUpSure probably already resolve to "Confirm" and the clear-history question in each language, though I still need to check that they exist with the right wording. If they don't, I'll add them to the language tables. A separate translation path just for this popup would duplicate what Translator already does.

One catch: GameObject.Find returns null for inactive objects, so these labels must be findable at translation time, the same as their sibling button labels. Otherwise this throws a NullReferenceException. The workout test should capture the run log and assert it has no "Exception:" or "null AudioClip" entries. It should also assert that the first history screen shows "label history_accept_title = Confirm" followed by the "Are you sure…" text.